The Realsense claw behaviour no longer builds against the current engine. It still refers to the old collision category names, `ObjectLayer` and `AllLayers` on `ObjectCategory`. It also converts its joint limits with the `GMath.ToRadians` helper. Other behaviours are moving to the renamed `ObjectCategory` members and to the engine's `RenriNex.Mathematics.MathF`, so this file needs to follow suit. Physical behaviour must not change. Arm segments should still collide as objects against everything. Fingers should still use the object category with no collision mask. Joints should still bend up to 45 degrees between arm segments and 90 degrees at the finger root.

The claw builds each arm segment as a dynamic polygon fixture with category `ObjectCategory.ObjectLayer` and mask `ObjectCategory.AllLayers`. It chains segments with `BranoniaAngularJoint` limited to `GMath.ToRadians(90f / 2)`. Each finger gets a fixture in `ObjectLayer` with mask `None`, plus a root hinge limited to `GMath.ToRadians(90)`. Elsewhere the enum members now appear as `All`, `Enemy` and `Player`, and angle code uses `MathF.PiOver2` from `RenriNex.Mathematics`. So the old names here are probably what breaks the build.

The category change is a straight rename: `ObjectLayer` becomes `Object` and `AllLayers` becomes `All`. The fingers keep `None` as their mask. For the angles I could keep a degrees-to-radians conversion, but the engine's math type already exposes `PiOver2`. Half of it gives the 45-degree segment limit and the full value gives the 90-degree finger limit, which are the same values up to float rounding. I write `RenriNex.Mathematics.MathF.PiOver2` fully qualified rather than adding a `MathF` alias in the usings, as some other files do. `MathF` could probably clash with `System.MathF` if `System` is imported here. The qualified form avoids relying on the alias and only touches two call sites. Nothing else in the logic moves: joint anchors, the pull strengths of 100 and 10000000, and the fixture bounce and friction stay as they are.

A test should build the claw and check four things. The arm fixtures report category `Object` with mask `All`. The finger fixtures report `Object` with mask `None`. The segment joints have a limit of about π/4. The finger root joints have a limit of about π/2. The file also needs compiling alongside the other migrated behaviours, to confirm that no remaining reference to `GMath` or the old `ObjectCategory` member names breaks the build.